In the built Main scene, the shop's rows are not really tappable. Orb and emote cells, quote rows and vizir rows have buttons that call nothing, and the rows pile up where no tap can reliably land. The vizir row also lacks its large button. The profile's ad button and the success row's XP button are missing too. So the store tests reach into components and call handlers directly, and never check what a player's finger would do. I want every one of these buttons to be on screen, to take a tap, and to run the same handler the game uses.

Today this builder creates the shop displays (orbs, emotes, quotes, vizirs) and their row prefabs, but nothing calls the handlers. The orb and emote cells' `button`, the quote row's `equipButton_Button` and the vizir row's `setMain`/`setSecondary` exist only as objects. The vizir row has no `largeButton` at all. No layout places the rows, so the cells that `Init_Boutique` makes at run time probably stack on the display's origin. The profile page has no `m_adButton`, and nothing sets `Ad_Profile`, which AdsManager hides once the hour's ads are spent. The success prefab has no `bGain_XP` wiring. That is why the store tests call `OnClick_Orbe` or `OnClick_Vizir` directly and fake a touch around `OnClick_Devise`.

The listeners have to be persistent calls on the row prefab that target the prefab's own component. A runtime `AddListener` would not survive `Instantiate`. A persistent call whose target sits inside the prefab gets remapped to each clone, so every row calls its own `OnClick_Orbe(true)`, `OnClick_Emoji`, `OnClick_Devise` or `Gain_XP`. The prefab slots such as `prefab_Orbe` and `Quotes_Prefab` are filled later in the build, so the wiring has to wait for `WhenBuilt`. A small generic `RowButton` helper takes a getter for the row and one for its button, which keeps each call site to one line. A button with no Graphic is never hit by the raycaster, so the helper adds an Image where none exists.

For placement, the orb and emote displays make their own cells inside themselves, so a grid on the display itself is enough. I use four columns of 270×200 in the upper part of the screen. The trap is that a grid would also move the display's fixed parts: the purchase button, titles and slots made during the build. So once the scene is built, I mark every child that already exists with `ignoreLayout`. Rows instantiated later are not marked, so the grid places only them.

The quote and vizir displays position rows themselves, from the top of their parent. A grid would fight that code. Instead I wrap each display in a view that is 2160×3840 at half scale, so it spans the screen and all rows fit. I anchor the display to the view's top and the row prefab to the top left at 2000×180. The vizir row also gets `largeButtonImage`, set into its slot and wired to `OnClick_Vizir`. Its `dualButtons` get a horizontal layout so the two buttons sit apart and can each be hit. `setMain` calls `Equip_Vizir(true)` and `setSecondary` calls `Equip_Vizir(false)`.

Beyond the shop, the profile's ad button calls `Play_Pub_Volontary` and sits low on the profile page at (0, -500). I assign it to both `m_adButton` and `Ad_Profile`, so AdsManager has a real object to hide. The success prefab's `bGain_XP` calls `Gain_XP` through the same helper. All of this probably only works together with the page navigation wired elsewhere (StoreButton, ShopRight and the profile arrows), since only the page that is showing can be tapped. That wiring still needs a look.

The tests should exercise real taps. In the store, they should tap orb 5's cell and emote 7's cell. They should tap the owned quote's equip button, tap vizir 9's large button to open its panel and buy it, then tap its `setMain`. The final money, the saved state and the selected orb title, read after reopening the store, should pin that each tap reached the right handler. They should also show that the layout leaves each row tappable at its own screen point.